A barcode placed on the Back face loses its picture after the design is saved and reopened, so it comes back blank. The same likely happens to signatures. Barcodes and signatures should keep their images through save, reopen and undo, like other elements, so designs survive a round trip.

When a barcode is created, its picture from pictureBox22 goes only into barcod.img. The same is true for a signature and pictureBox23 with sig.img. Save and undo read the element's image field, so those elements are probably stored with no picture. On the way back, the rebuilding code copies the stored Image into control.image only, and never into img, which seems to be what drawing uses. Both directions need fixing. At creation I set img and image together. At every restore site, the many temp/temp1 branches and the single-record restore, I assign img from the same stored Image. I prefer this to making drawing fall back to image, because img is what the element draws with, and it is the narrower fix.

The round-trip test should add a Barcode through toolshape. It should check that "barcode" appears among the element names on Child4 alongside TextLabel and UserControl_star. It should also assert that the reopened barcode's img is not null. That pins down the exact bug, not just the element's presence.